The sale till is being moved onto the printing layer. To do that, it needs to find the declared printer for a local printer code, and it needs to ask whether a printer's reader can read the permissions written on a ticket, which only ticket printers can do. Neither question can be answered today without the caller scanning every printer itself. The driver's description of Cancel should also say that it prints cancellations as well as documents.

Today GPrinter can only hand back the whole list through GetAllPrinters. Every caller that wants the printer for one local code has to search that list itself. GPrinterType carries a Code and a Label, and nothing says what a type of printer is able to do. The sale-till side looks a printer up by local code and then checks whether its reader reads permissions. So I am adding a shared GetPrinter(LocalPrinterCode) that returns the first printer whose LocalPrinterCode matches, or Nothing when none is declared. I am also adding a CanReadPermission property on GPrinterType that is true only when Code is EPrinterType.ePrinterTicket. I put the property on the type rather than on GPrinter so that the rule lives next to the code it depends on.

GetPrinter calls GetAllPrinters on every lookup, so each call queries the Printer table again. I accept that for now rather than adding a cache that could go stale. Callers must handle Nothing. If two printers share a local code, the first one in the list wins, and that may be worth a look. Alongside this, the request enum maps ERTCancellation to EPrint, so a cancellation goes through Cancel just as a document does. The Cancel summary should say so.

Tests should pin down several things: GetPrinter returns the matching printer, and Nothing for an unknown code. CanReadPermission is true for ePrinterTicket and false for every other type.